Two bugs in the MU320 configurator's view model. First, the configuration version is parsed using the machine's regional number format, so a version like "1.2" throws or comes out wrong on systems that use a comma as the decimal separator. It should parse the same way on every locale. Second, when reading IO status, a failure reading binary inputs or binary outputs is hidden whenever the later GOOSE input read succeeds, so the completion handler reports success. Every IO read should still run, but any failure must reach the completion handler.

GetConfigVersion calls Decimal.Parse on EquipmentInfo.CfgVer without a format provider, so it uses the current culture. The version string comes from the device, which probably always writes a dot as the separator. On a comma-separator locale that string either throws or is misread. I'll pass CultureInfo.InvariantCulture, which needs a System.Globalization using, and update the comment so it says invariant format. A null CfgVer still throws, and the comment keeps saying so. A test should parse "1.2" under a culture such as de-DE and expect 1.2m.

In the background worker, the IO reads only run when the general status read returned MUResult.SUCCESS. Inside that block, the binary input read (if HasBI), the binary output read (if HasBO) and the GOOSE input read each assign straight to status. Only the last value survives, so a BI or BO failure is lost whenever the GOOSE read succeeds. One option is to stop at the first failure. But the reads probably also fill the displayed IO state, and each one writes its own output file. Skipping later reads would leave parts of the UI stale. So I keep running every read and keep the first failing result: the BI read still assigns status directly, since status is SUCCESS when it runs, and the BO and GOOSE results go into locals and overwrite status only while it is still SUCCESS.

Edge cases: with HasBI and HasBO both false, the GOOSE result is reported as before. If several reads fail, the earliest one's code is reported, and the later failure codes are dropped. That is acceptable because the handler only needs to know that something failed.

Tests should cover three cases: a failing BI read with a successful GOOSE read reports the BI failure; a failing BO read with a failing GOOSE read reports the BO code; and all three reads still execute after an early failure.